The ValidationProcessor constructor that takes a list names its parameter validationContext. That name suggests a validation context object, not the records that uniqueness is checked against. It should be named for what it is, matching the ItemsSource property it fills, so callers and readers are not misled.

Right now the list-taking constructor of ValidationProcessor receives an IEnumerable<TEntity> called validationContext. It walks every rule in the AbstractValidator<TEntity> and hands that list to each UniquePropertyValidator<TEntity> it finds, setting ItemsSource. "Validation context" is easy to confuse with the context object the validators receive (the unique-property check reads context.PropertyName and context.PropertyValue). Naming the parameter itemsSource ties it directly to the property it populates and to the doc comment about judging uniqueness against "those records". The rename changes no behaviour. Callers that pass the argument by name would need updating, so I should search for any that use validationContext: as a named argument.

In the unique-property validator, the lambda variable item1 sits beside the outer item, which reads badly. I'll rename it to other to make clear it is a different record. That validator's known limits stay in place and untouched: in-memory mode doesn't exclude the entity itself, and a null property value throws. Since this is purely a rename, the existing tests should still pass unchanged. A test that checks a duplicate in the supplied list fails validation is still worth having.